In the grid creator, the local variable holding each newly spawned wrong item is named `gameObjectt`, a misspelling. That makes the loop harder to read and search. Give it a clear, correctly spelled name, in line with the ongoing spelling cleanup across the game scripts, without changing any behaviour.

Inside the coroutine that fills unused quadrant slots, the code instantiates `possibleItems[wrongIndex]` into a local called `gameObjectt`. It places the instance at `qg.slots[qi - 1].position` and copies `quadranteSlot.quadrante` into its `G3_Item`. It then marks the slot used and adds the object to `itemsList`. The double "t" is just a typo, probably added so the name would not clash with the inherited `gameObject` property. I'll rename it to `item`, which says what the object is and avoids that clash entirely. A name like `go` would still be vague.

The variable is local to that `if (!quadranteSlot.used)` block, so only its declaration and the three uses inside it change. Nothing outside the method refers to it. There is no serialized field or scene data involved, so Unity references are unaffected. This fits the other spelling fixes going in alongside it (`CheckCategoryHybrid`, `lengthOne`, `fallingDown`). A test should only confirm that the grid still spawns wrong items in unused slots with the right quadrant and list membership.